The test house scene builder sets up the dress-up room's static singleton, but the four decor rooms (living room, kitchen, bathroom, bedroom) are never given one. Game code that reaches for those singletons during scene tests then has nothing to work with. Each decor room should be present in the built scene, switched off, the same way the dress-up room is.

Right now KucaScena wires up the scene's static singletons in one block. DressUpSoba.dressUpSoba gets an inactive object from Ugasen<DressUpSoba>("DressUpSoba"). Nothing is assigned to DecorDnevnaSoba.decorDnevnaSoba, DecorKuhinjaSoba.decorKuhinjaSoba, DecorKupatiloSoba.decorKupatiloSoba or DecorSpavacaSoba.decorSpavacaSoba. Flows that switch rooms probably touch these, for example the new potion test that sends the player to the kitchen fridge. If a flow does touch one of them, it would hit a null reference inside the engine and show up in Engine.Exceptions.

The simplest fix is the one the code already suggests. I create each decor room with the same Ugasen helper, named after its type, so each starts off like a real scene's hidden room and sits next to the dress-up room. I don't build any children for these rooms. If a later test needs buttons inside them, I can add the children then. For tests, the potion scenario should end with Assert.Empty(Engine.Exceptions) after the fridge screen opens. The existing scene tests should still pass.